The configuration tool can hold the settings it writes to RTC6 cards, but nothing records what it reads back from a card. For Ethernet cards found on the network, that includes the card's current address, whether a PC has acquired it and which one, and the state of its remote interface. There is also no shared way to turn addresses, netmasks, MAC addresses, firmware versions and option bits into text, or to list the PC's own IPv4 addresses. The card search and the card views need all of this, and they should format it the same way everywhere.

Right now the file describes only configuration. RTC6Settings holds plain public fields such as SerialNumber_, DspVersion_ and Options_. RTC6eSettings and RTC6ethSettings build on it, and RTC6ethSettings adds the network configuration, including ForceDhcp_. Nothing in the file describes the state of a card the way it was found. The namespace imports System.Net.NetworkInformation, but it has no conversions between addresses and text. Each caller would have to handle byte order and formatting itself, and sooner or later two callers would disagree.

I want one info class for each card kind, and each one derives from the matching settings class. An info object then carries everything the settings carry, so the UI can fill the editable settings straight from what was read. The runtime-only state stays out of the settings classes. I considered putting Ip_, IsAcquired_, MasterIp_ and the remote interface status directly on RTC6ethSettings. I don't want that, because a settings object means "what to write", and the acquiring PC's address is never written. The plain RTC6 and RTC6e info classes are empty for now. They exist so all three card kinds have the same shape. RTC6ethCardInfo also gets GetEthVersion, which prints EthVersion_ as four dotted bytes with the highest byte first. I also add a SerialNumber property over SerialNumber_, probably for data binding, since WPF binds to properties and not to fields.

The conversions go into one internal static helper class. Its most important rule is byte order: an IPv4 address is a UInt32 with the first octet in the lowest byte. ip2str passes the value to the IPAddress constructor. str2ip reads the parsed address bytes with BitConverter. Both follow that layout on a little-endian machine. With this layout, plain integer comparison does not sort addresses in address order, so swap_endianess is there for sorting the found cards. Netmask2CIDR counts the set bits. That gives the prefix length for a normal contiguous mask. For an odd, non-contiguous mask it only gives the bit count. str2ip throws FormatException on text that isn't an address, so editable fields have to validate their text before converting it.

GetIpAddressesFromNicSettings goes through every network interface and keeps only InterNetwork unicast addresses, each paired with its mask. The search needs these subnets. Loopback is included, and I leave it in. mac2str takes the low 16 bits of the high word and all four bytes of the low word. It ignores whatever sits in the top half of the high word. The option names map bit 0 to Processing-on-the-fly, bit 1 to the second scan head, and bit 2 to 3D. A bit with no name comes out as "Option bit N", so newer firmware doesn't break the display. The short form joins names with commas and prints "none" for zero. The long form joins names with line breaks and returns an empty string for zero.

Around this, other parts have to change as well. They need text boxes that check an IPv4 address or a number range before converting, and a remote interface status type with its button texts and descriptions. The search settings have to be saved to and read from the ini file through ip2str and str2ip. The tree of found cards sorts by the swapped address.

The tests should pin down these points: the byte layout in both directions, and that invalid text throws; that sorting by the swapped value gives address order; the prefix lengths for /24 and /8 masks and for zero; that the loopback address and mask appear in the interface list; that the MAC ignores the top of the high word; the option names for zero, for an unnamed bit, and in the long form; and the dotted version string.